When an XML file has no Part B account reports, individual holders, legal entities or control persons, the conversion writes data into the wrong rows of the Part B sheets. It lands on or around the header rows instead of leaving those sheets alone. Both the normal run and the -single run behave this way. Files with no Part B data should produce an output workbook whose Part B sheets are untouched. Otherwise the headers get overwritten, and an output that should be empty is not.

Today each Part B sheet is filled by building a range from a fixed start row to a row computed from its count. The account sheet runs from A6 to AF plus 5 + iPartBNo. The individual, legal-entity and control-person sheets run from A5 to S plus 4 + their counts. The matching array is then assigned to Value2 with no check. When a count is zero, the end row falls one row above the start row, for example A6:AF5. Excel accepts that and normalises it to a range that takes in the row above, so the assignment writes into the header row area. That is the bug. The address arithmetic is correct for one or more rows and wrong only at zero.

The simplest fix is to skip the Value2 assignment when the count is zero and keep the range construction as it is. I could clamp the end row or return early instead. But a guard on the write states the intent directly: a sheet is written only when it has rows. The comment above the account range should say why. The Multi arrays go to fixed 100000-row ranges such as A5:AB100004, so the count does not drive their shape and they are not affected here.

The -single conversion path builds the same four ranges with get_Range. There the individual, legal-entity and control-person sheets end at the wider columns AT, AH and AU, and it has the same unguarded assignments, so it needs the same guard. A test should feed an XML that holds only CreationInfo through both the normal and the -single modes. It should check that the run reports "Info" and that the "Part B Account", "PART-B Individual Details", "PART-B Legal Entity Details" and "PART-B Control Person Dtls" sheets in the resulting xlsx are empty.